In the site status helper, the method that builds a site's current-activity text stores its result in a local variable named `currentlyt`. The name is unclear and looks like a typo, which makes the method harder to read and maintain. Rename the variable so it says what it holds, and leave the method's behaviour and output exactly as they are.

`getCurrently` loads the site's row. If `currentAction` is empty, the activity text is blank. Otherwise it formats the `@SiteStatus_` resource for that action with `currentActionData` as {0}. It also fills `status` from `errors`, turning CRLFs into `<br><br>`. If anything throws, the catch blanks both values. At the end, empty values fall back to `@Idle` and `@OK`. All of this runs through one local, `currentlyt`, whose name is unclear. I'll call it `currentActivity`, because that is what the method returns.

This is a local rename only. The method name, its signature, the `out status` parameter and every branch stay the same, so callers are not affected. I'm not renaming `getCurrently` itself. That would touch call sites, and it goes beyond the tidy-up I'm doing elsewhere, such as `ns`/`page` in the resource controls and the `ProcessedSuccessfully` spelling fix. I need to make sure every assignment is renamed, including the one in the catch block and the `Length` check, so the code still compiles. No new behaviour needs a test. An existing check that an empty action returns the `@Idle` text is enough to confirm nothing changed.